Several controllers no longer build against the QuabeRio library. Their calls to the grid model constructor and the save and data helpers use named arguments the library does not accept, such as `selectable: false` on the Printers, Users and Wr User Profile grids. I want every affected controller to compile again with the same behaviour it was written for. In particular, those three grids must still render without row selection, and their titles, page size of 20, add links, targets and archived filter must stay as they are.

In this controller, the Printers, Users and Wr User Profile index actions each build a `QuabeRio.GridViewModel` with a label, `pageSize: 20` and `selectable: false`. They then set `AddLink`, `AddTarget` and the `archived` = "0" filter in an object initializer. The library does not accept the `selectable` argument, so the constructor probably takes only the title, the page size and a few other options. Whether a grid is selectable is probably a property on the model, not a constructor parameter.

I could add a `selectable` parameter to the library constructor, but that changes a shared signature just to fit these call sites. I could also drop the argument, but then the three grids would quietly become selectable, which is the behaviour they were written to avoid. So I keep `pageSize: 20` and set `Selectable` in the existing initializer. The property probably holds a string that ends up in the client-side grid options, so the value has to be the literal "false". A boolean would not compile. Every other initializer member stays the same.

The same kind of mismatch runs through the other controllers. Grid constructors use names like `MaxResults`, `UrlBased`, `pagesize`, `grouping` and `build_header`. `EFSave` gets options like `applyUpdates`, `reset_cache` and `applyAudit`. `KendoGridHelper.GetFilteredJsonData` gets old parameter names. Each call needs the library's real names, or the argument dropped where the default already covers it. For each one I still need to check that the intent is kept, for example that `enableLogging`/`fillWrFields` really match the old audit and user flags. To verify, I build the project, then open these three grids and confirm that row selection is off and that paging, the add link and the archived filter behave as before.